The options screen script is hard to read. Nearly every button highlight in `Start` and in the touch handling first copies the alpha (0.6 for selected, 0.2 for dimmed) into a one-off float local with a throwaway name. That roughly doubles the length of each block and hides which button ends up bright.

The "Partido" button's horizontal offset is also a hand-written -64*2 rather than being tied to the width value the same method already uses.

I want this tidied up so the screen looks and behaves exactly as it does now, and so later edits to these highlights are easy to check.

The options screen gives every button the same highlight treatment. It reads the `GUITexture` color, sets `.a` to 0.6 for the active choice or 0.2 for the others, and writes the color back. This happens in `Start` for music (`opciones[1]`), the erase button (driven by `marcha`), match length (`opciones[2]` at 90, 60 or 30) and speed (`opciones[3]` at 0, 1 or 2). It happens again in the touch branch for t1–t3, s1–s3, the music toggle and erase. Each time, the alpha first goes into a float local named `n`, `bn`, `sa`, `co`, `col`, `coi`, `d` or `dd` that is used exactly once. These names tell you nothing, and in places they are misleading: `dd` is a float in one branch and a `Color` in another. The only thing that matters in each block, whether the alpha is 0.6 or 0.2, is pushed away from the button it applies to.

My plan is to write the literal alpha straight into the `Color` copy and drop the temporaries. I'm keeping the read-modify-write through a local `Color`, because `color` is a property returning a struct. Assigning `.a` on it directly would not compile, so that shape has to stay. I considered going further and folding the repetition into a shared helper or a per-group "select one of three" routine, which the code clearly invites. I'm holding back for now. I want this to be a purely mechanical cleanup where every alpha can be checked against the current value line for line, and one that adds no new names to the class. A helper can follow once this reads cleanly.

In the layout method, "Partido" gets `r.x` set from a local `con2` computed as -64*2. The neighbouring code already works from a width value called `con`, so I'll express the offset as `-con*2` and drop `con2`. The comment there says the goal is an x of minus 128 for the 128-wide button. That only holds if `con` is 64 on this code path. I still need to check how `con` is set before this point, probably from screen size or a fixed constant. If it can be anything other than 64, this substitution changes layout and I'd keep the literal instead.

Behaviour to preserve: unrecognised values of `opciones[2]` and `opciones[3]` still leave their buttons at the scene alpha, because the `else if` chains keep their conditions. The music check stays `== 1`, and the toggle still writes 2 for off and 1 for on. The erase branch still zeroes `puntos` for indices 0 to 3, sets `partido_liga` to -1 and dims `borrar`. The independent `if` blocks for the time and speed buttons are not reordered or merged, so overlapping hit areas react exactly as they do now. Removing the locals also ends the reuse of names like `d` across sibling scopes in `Start`. That was legal C#, but it made the code confusing to read.

Nothing outside this class should need to change, since no field, method or stored value changes. The `Global.opciones` slots keep their meanings, including `opciones[2]` serving as the match length in seconds.

A test, or a careful manual pass in the editor, should pin down a few things. After `Start`, each setting of `opciones[1]`, `opciones[2]`, `opciones[3]` and `marcha` should produce the expected 0.6/0.2 pattern, and an unrecognised value should leave the scene alpha alone. Tapping each of t1–t3 and s1–s3 should brighten only that button and store 30/60/90 or 0/1/2. The music toggle should flip both alpha and stored value. The "Partido" inset x should still come out at -128.